The host-level test for the average-term sale service only proves that ExisteVendaPrazoMedioEFormaDepagamento answers False when VENDAPRAZOMEDIO is empty. Its comment says any check past that point reaches T-SQL that PostgreSQL cannot run. So the real behaviour has no coverage. That behaviour is comparing a payment form's average term, set in the parameter FORMADEPAGAR_PRAZO_MEDIO, against the term the table allows for the sale's value. I want the test to cover that comparison, so a regression in how pending deliveries are flagged gets caught.

Right now the test asserts that vendaprazomedio has zero rows and that the existence check returns "False". The comment explains why: once the table has rows, the service counts the parameter FORMADEPAGAR_PRAZO_MEDIO through ParametroRepository. PendenciaPrazoMedioEntrega also reads that parameter first. Both were T-SQL, with NOLOCK and the CATEGORIA table, which the test database could not run. Sibling host tests for offers, competitors and operation types carried the same kind of workaround. Now that parameter reads work on PostgreSQL, those tests can set the parameter with the fixture's Parametro helper and exercise the real path. This one can too, instead of pinning the empty-table shortcut.

I seed two ranges: 0 to 999.99 allowing 60, and 1000 to 5000 allowing 30. Then I set FORMADEPAGAR_PRAZO_MEDIO to 45 for payment form 83201, typed as TipoParametro.FormaPagamento so it attaches to the form rather than globally. With rows present, the existence check should become True. A sale of 1500 falls in the 30-day range, so 45 is above it and the sale is pending. A sale of 500 falls in the 60-day range, so it is not pending. The form's term sits between the two limits on purpose, so one run shows both outcomes and proves the value picks the range.

I combine the three results into one string, "True True False", so a single call into the host covers them all. The comment changes to describe the behaviour and no longer mentions the T-SQL limitation. GalraRo.Comum has to be imported for TipoParametro. The ids follow the 832xx block so they stay clear of the other tests in the shared collection.